The DAL tests cover plain saving and showing of bills well. They do not cover the places where one bill's check, status change or opening rewrites some other record. Several rules live only in the code and nothing guards them: which routing of a material is in use, how a checked process-price request updates the price table, how a sales-chance change pulls data from its chance and writes status back to it, material cost lookup by period, message read marking, file removal on a checked change request, and customer-file entries picking up sales-order quantity and money. We want tests that pin these rules down.

This test class already covers saving and reading bills, and ends with the customer price lookup through GetMatePriceByCus. What it does not cover is a group of methods that write to records other than the bill being handled. These include Sub_RoutingCheckAndUsed and Sub_RoutingUsed_Back on routings, CheckBill on the process-price request, ProcessPlanBill_Add and CheckBill_UpDate on the sell chance and its change, GetPriceCostByHMaterID on the unqualified-check bill, ShowBill on the employee message, CheckBill on the file change request, and the source-entry refresh in the customer file. If these break, no existing test fails. So I am adding one fact per rule in a new section at the end of the class, using the Exec and Rows helpers already in it.

For routings, the rule I expect is that checking one routing makes it the one in use and clears the use flag on the other routings of the same material. Routings of other materials must not be touched. I need a small helper that adds a routing for a material and returns its HInterID. The test checks two routings of material 7709 plus one of 7719, records the checker name, and confirms that only the later 7709 routing and the other material's routing stay in use. It then checks that Sub_RoutingUsed_Back clears both the flag and the checker.

For the price request, I seed one active price and one stopped price for the same material and process. Checking the request should update the active row to the new price, leave the stopped row alone, and insert a row for a process that has no price yet. I compare sorted strings so that row order does not matter.

The sell-chance test checks that ProcessPlanBill_Add creates a change bill copied from the chance. It also checks that an unknown chance id fails with the exact message "销售机会不存在！". Then it checks that CheckBill_UpDate on the change writes the new sell status back to the chance. The cost test adds material cost for two periods and pay cost for one period. It expects the latest period's material price and the sum of material plus pay. For a material with no cost, it expects false and both outputs reset to zero, which is an edge case worth pinning down.

The message test shows the message first as the sender and then as the receiver. Only the receiver opening it should set HReadFlag. The file change test checks that a checked request deletes both the file's main row and its entries, while the request itself can still be shown. The customer-file test seeds an SEOrderEntry row. A linked entry should show that row's quantity and amount, and an unlinked entry should show zeros. After I change the order row, ModifyBill should store the new quantity in Crm_CustomerFileSub.

Each test uses its own material or id number (7709 to 7719) so the tests do not interfere with each other or with earlier data. Where the current user name matters, I set ClsPub.CurUserName explicitly. In the K3 test class, which is a separate file, I am also registering the project-group extend class as a writer and adding a test for the sales-order review extension. That test records check data, closes the review, and deletes it by its HItemID. Some of these tables, such as SEOrderEntry and Gy_ProcPrice, probably need to exist in the test schema, and I still need to confirm that they do.